The rule for whether a dependent in the KOBETU2 row counts for deduction (a name is entered and the estimated income is 380,000 yen or less) is written out separately in several places. The 寡婦 / 特別の寡婦 check also converts the income differently. It should use the same single definition as the other calculations, so the rule cannot drift between them.

In the 寡婦 check, each dependent block from 440 to 620 in steps of 20 is tested by looking at whether C(b+1) is non-empty and whether C(b+7) is at most 380000m. The income is read with a direct (decimal) unbox. The calculation class now has IsKojoTaisyo(k2, b_), which uses Convert.ToString and Convert.ToDecimal. The spouse check and both dependent loops there already call it. The unbox here throws if the stored value is any numeric type other than decimal, so this check is probably more fragile than the others, besides being a copy.

I'll call CalculateMain.IsKojoTaisyo(k2, b) and keep the 年少/一般/特定 kubun filter and the 5,000,000 income limit exactly as they are. A test should cover these cases: an empty name, an income of exactly 380000, and an income one yen above it. It should check that the resulting 寡婦 / 特別の寡婦 value is unchanged.